Several state-tracking and trigger behaviours in the U2xxx scope wrapper are out of step with the instrument. After Reset, the cached enable flag for the second channel keeps whatever it was before. After Preset, neither channel's cached enable flag is refreshed. The trigger type reads back as WIDTH even after a reset has returned the scope to edge triggering. The TV event name FIELD2LINENUMBER is rejected. Callers who query channel enable, trigger type or TV event after these operations get stale or wrong answers. These should match the hardware.

Reset activates channel 0 and sets ChannelEnabled[0] to true, but ChannelEnabled[1] is left alone. A channel 2 enabled before the reset therefore still reports as enabled afterwards, even though the instrument has turned it off. Preset just sends ":PRES" and touches no cache at all. I'll refresh the cache from AgSc.Channels[n].State after each operation. For channel 1 on reset, and for both channels on preset, I'd rather ask the hardware than assume a default, because I'm not sure what the preset leaves enabled.

GetTriggerType overrides the hardware mode with WIDTH whenever TriggerWidthGlitchTF is set. Width and glitch share the GLIT mode, so that flag is what tells them apart. But the flag is probably not cleared on reset, so an edge trigger after reset still reads back as WIDTH. Clearing the flag in Reset would also work, but it wouldn't cover other ways the mode changes. Applying the override only when the hardware mode is GLITCH is simpler and correct in every case.

The TV event mapping in both SetTriggerTvEvent and GetTriggerTvEvent accepts "FIELD3LINENUMBER" for LFI2. That looks like a typo for FIELD2LINENUMBER, which is the long form the instrument uses, so both places need the same fix. Tests should pin down the following: channel 1 reads 0 after enabling it and resetting; channel 0 reads 1 after disabling it and presetting; the trigger type reads EDGE after setting WIDTH and resetting; and after sending FIELD2LINENUMBER to the TV mode register, the event reads back as LFI2.